Loading a setting file from the MiniMulti window's "open setting file" menu does not put each value into the register named on its line; the writes probably all land at one address. Every line's value should reach its own register, and other registers should stay untouched.

In the loop that builds the per-item Modbus descriptors, each entry gets its `ReadQuantityInputs` (`length - i`), but I never set where or how that entry writes. `WriteStartingAddress` and `WriteFunctionCode` probably keep defaults, so a loaded value goes to the wrong register, likely register 0, instead of the one from the file. The fix is to set `WriteStartingAddress` to the entry's `startadress` and `WriteFunctionCode` to `FunctionCode.PresetMultipleRegs` right beside the read quantity. Doing it there covers the file loader and any other writer that uses these descriptors. Patching only the loader would leave them wrong elsewhere. I still need to check that `startadress` is the per-item address at that point.

The test opens a window on a simulated channel and loads a temporary .drl file with two lines, 7 → 1234 and 8 → 2345. It waits for "Writing finished" and checks that registers 7 and 8 hold those values. It also checks that register 0 still reads 258, which catches the old stray write.